In the two server tick loops, the local variable that holds a server cast to TTecon is named `t19er`, which doesn't match the type and doesn't say what it holds. Rename it to something readable so the loops are easier to follow. Behaviour must not change.

Both places that iterate over `Servers` do the same thing. When `K105isp4Mode` is set, each `ITickElement` is cast with `as` to `TTecon`. If the cast succeeds, `ConnectorType` is updated from `GetConnectorType()`. After that, `srv.OnTime()` is called. The casted local is named `t19er`. What that name means is unclear, and it doesn't match the type. Since the two blocks are duplicates, I rename the variable in both so they stay identical. I'm naming it `tecon` after the type.

This is only a rename of a local, so I'm not pulling the duplicated logic into a helper or changing the cast. The variable exists only inside each `if` block, so nothing else in the file or project needs to change. The null check and the order of the calls stay as they are. A test isn't really needed. Building the project confirms nothing else referenced the old name. Any existing checks of tick behaviour in `K105isp4Mode` should still pass unchanged.